In the template additional-folder picker, the highlight border for duplicated folders is wrong. A non-duplicated entry shows a 1-wide border in the free-text colour, and a duplicated one shows a 0-wide (invisible) green border. The border also never refreshes when the duplicate flag toggles. Duplicated folders should visibly show a green border, and the view should update whenever the flag changes.

Today BorderWidth returns 1 when IsDuplicated is false and 0 when it is true. BorderColor returns ItemFreeTextBorderColor when not duplicated and green when duplicated. So the green colour only ever goes with a zero width and is never seen. Both are computed properties depending on IsDuplicated. The handler that runs when IsDuplicated changes only publishes IsDuplicatedFolderChangedEvent. It never raises change notifications for the derived properties, so bindings keep their first values.

I'll flip the width condition so a duplicated folder gets width 1, and the green colour becomes visible. The colour logic can stay as it is. Non-duplicated entries then get no border; their colour is moot. In the same change handler I'll call RaisePropertyChanged for BorderWidth and BorderColor after publishing. I prefer that over turning them into stored properties, because it keeps them derived. A test should toggle IsDuplicated and check three things: width is 1 with green when true, width is 0 when false, and PropertyChanged fires for both names on each toggle.